The service-claim browse screen in QUADEDOR.SVC09 no longer builds against the current SOLRIFEN UI framework. The grid support style it sets, the Layout toolbar button, the date truncation call and the multi-select value properties it reads are no longer available in the form they are used. The screen should compile again and behave as before. The Layout button should still open the grid's layout panel. The repair-date default should still be the first day of the month. The selected service series and claim types should still reach the query as comma-joined strings, in the same order as today.

Today the browse grid is configured with eGridSupportStyle.FullCase. GetButtons asks the base form for a standard Layout button alongside Export to Excel, Refresh, Preview, Print, Close and Help. The toolbar handler calls dgvBrowse.SetPanel when it gets ToolButton.Layout. On load, the repair-date control is defaulted through an extension-style dtNow.TruncDateTime(DateTimeType.MonthBegin). When the query is built, the code loops over cobNSvcSeriesQ.ControlValueDecimal and cbcNClmTypeQ.ControlValueString. It prepends each value, so selecting A then B gives "B,A". None of these members exists in this shape in the framework we now build against, so the screen fails to compile.

The sibling SPA06 screens are being moved to the same surface. Their grids switch to NotSupportGroupData, date truncation goes through GlobalClass.TruncDateTime(date, DateTimeType.MonthBegin), and buttons that are no longer standard become SelfDefineButtons entries. I follow that same pattern here so the screens stay consistent. For the grid, NotSupportGroupData is the style the other screens settled on. I set it without trying to keep FullCase under another name.

Layout is the awkward part. I drop it from CommonButtons and add it as a self-defined button group holding just "Layout". The handler still switches on (ToolButton)itemIndex, so the self-defined button arrives as an index rather than a named enum member. I match it as (ToolButton)91 and keep a comment saying it is the Layout button built by the screen. I would rather not invent a new enum member that the framework does not define. The value 91 assumes how the base form numbers self-defined buttons, and that still needs a check against the base form before I trust it. If it is off, the click silently does nothing. I also need to confirm that Close and Help are still handled by the base form, as the comment says.

For the multi-selects I read GetControlValueString() on both controls. For the series combo I convert each entry with ConvertAll(Convert.ToDecimal) so the loop variable stays decimal and the built string looks as before. The risk is an empty or non-numeric entry. Convert.ToDecimal throws on an empty string. The old decimal property may have hidden that, so I should look at what GetControlValueString returns when nothing is selected. I should also confirm the values come back in the same order as before, because the prepend logic depends on it.

The date change is mechanical. GlobalClass.TruncDateTime with MonthBegin replaces the extension call for both ends of the default range. Both ends stay at the month's first day, as now. Other files in the project still need their own migration, and the other SPA06 screens are being handled alongside. This one should not touch them.

A test should check four things. Clicking the Layout toolbar item still opens the grid panel. The repair-date default equals the first day of the current month for both bounds. Selecting two service series and two claim types produces the same reversed, comma-joined strings as before. An empty series selection does not throw, and still yields the same empty string as today.